When the blacklisted add-in dialog is answered Yes, the add-in kills every running PowerPoint process, so other PowerPoint instances the user has open are lost along with their unsaved work. Only the PowerPoint instance that hosts this add-in should close. Also, after answering No, window activation keeps returning early, because the "message box open" state stays set after the dialog closes. It should clear once No is handled, just as it does for Yes. Otherwise the add-in stops reacting to window activation for the rest of the session.

Right now `ShowDialog` sets `BlackListAddInChecker.isOpenMessageBox` to true, and only the Yes branch and shutdown set it back to false. The else branch for No closes the blacklisted document with `DocManager.CloseDocument`. If only one document is left, it goes on to MSOPService, but it never clears the flag. So after a No, the window activation handler keeps returning early. I will clear the flag at the start of the else branch, the same way the Yes branch does, and update the `ShowDialog` summary to say it is reset on No as well.

`ClosePowerPointProcess` takes every process named POWERPNT, orders them by the millisecond part of their start time, and kills each one. That reaches PowerPoint instances unrelated to this add-in. The smallest fix is to keep the current query and filter it down to the process whose Id matches `Process.GetCurrentProcess().Id`. Then the STA thread, the join and the event wait stay as they are. The millisecond ordering becomes irrelevant with at most one element, so I leave it alone. I will change the method summary and the comment in the Yes branch so they say only this PowerPoint's process is killed.

A test should cover two things. First, with a second POWERPNT instance running, answering Yes must leave that instance alive while the hosting one exits. Second, after answering No, `isOpenMessageBox` must be false, so a later window activation is handled normally. The No branch that runs when one document is left also needs a look, to check its behaviour still fits now that the flag is cleared first.